The test environment helper always creates its working folder under the system temp directory with a lower-case name. On a case-sensitive file system, the PDF signing's side-car XML lookup then points at a path that does not exist. That leaves the validation-URL flow with no test. Tests need to be able to place the folder at a chosen root, with a name that still resolves when upper-cased.

Today `Ambiente` builds `Pasta` as `Path.GetTempPath()` joined with "assina_" and eight lower-case hex characters, then writes the ini file into it. The side-car XML for a PDF is apparently found by upper-casing the PDF's whole path. Under the temp directory, that upper-cased path names a folder that does not exist on a case-sensitive system, so the lookup cannot work. I could try to upper-case the temp path itself, but nothing guarantees that path exists. Instead I'll add an optional `raiz` parameter that defaults to null and falls back to the temp path. The folder name becomes "ASSINA_" plus the upper-cased GUID fragment, so under an upper-case root like "/" the whole path survives upper-casing. Existing callers keep working unchanged.

The file name must keep its lower-case ".pdf" extension, because the listing matches "*.pdf" as written. A test should sign a PDF that has an XML beside it at root "/", then check that the XML moves and a shortened URL is logged. It should also check that an XML with type "XX" raises the format error.